When project startup fails, the app can hang. WDDemarrage resets the init signal and only sets it again after the initialization PCODE returns. If any startup step throws, the signal is never set, and PhoneAppService_Deactivated then waits on it forever. The signal should be released however startup ends, so that deactivation still goes ahead after a failed initialization.

Right now WDDemarrage calls m_SignalInitProjet.bResetSignal() and then runs a straight sequence. It clears RedemarrageEnCours, then calls GEN_vOnInit, ContexteCollections.Instance.InitialisationCollections and __PCODE_InitialisationProjet, and only at the end calls bSignale(). An exception in any of those calls skips the bSignale. According to the existing comment, PhoneAppService_Deactivated waits on this signal, so a failed startup leaves it blocked for good. I'll wrap everything after the reset in try/finally and set the signal in the finally block. The exception still propagates as before, so whatever handles startup errors upstream sees the same thing. I keep the reset outside the try, since it has to happen before any initialization step. A try/catch that swallows the error would hide real startup failures, so I won't use one. I'll add a line to the comment saying the signal is also set on failure.

The usings for PCodeVM, PCodeVM.Instructions and Core.Localise seem unused in this file, so I'll drop them, as in the sibling partial file. I should confirm that nothing in the rest of the class needs them. A test should make one startup step throw, for example the initialization PCODE. It should then check that the signal ends up set and that the exception still reaches the caller.